Entries that the cash-book view lists as regular, template-free entries currently include records stored with cash-box ID -2. Those records are not real bookings, so they clutter the list and can distort anything built on it. They should be left out, as the -1 template entries already are.

The lazily built `_kassenbuchEintraegeOhneVorlagen` handler takes `KassenbuchTableHandler.Collection` and keeps every `KassenbuchEintrag` whose `ID_KassenbuchKasse` is not -1. It treats -1 as the marker for template (Vorlage) entries. Entries carrying -2 are probably another kind of non-booking marker, and they pass straight through this filter. The same checksum and `GetHigherIdThen` delegates are reused, so only the predicate decides membership.

The smallest fix is to widen the predicate to reject both -1 and -2. I keep the explicit pair rather than something like "any negative ID", because other negative values may exist with a different meaning, and that still needs a look. Other consumers that check for -1 alone, such as template lists or reports, also need a review to see whether -2 should be handled there too. A test should pin down that a collection holding -1, -2 and positive IDs yields only the positive-ID entries.